When the service reports a change to a space's origin position, origin orientation or size, the view model copies the new values in through its property setters. Each setter can send its whole point back to the service as soon as one coordinate changes, while the other coordinates still hold their old values. The service then receives mixed, partly stale triples and may fire more events in return. Updates that come from the service should only refresh the UI and should never be echoed back. Only real user edits should reach the service.

The handlers AppService_OriginOrientationChanged-style code for orientation, the position handler and AppService_SizeChanged each have two branches. One reads plain values from the sender DTO, and one applies validated values from the event args after CheckValidationResult has recorded each axis. Both branches assign OriginA/B/C, OriginX/Y/Z or the six size limits one at a time through the public setters. The existing comments say what follows from that. A setter whose value differs from its field writes back to the service, and in the size case each assignment "can resend its whole point". Only LoadSelectedSpaceData currently sets initializingCoupledProperties to suppress this.

The cause is that the setters are coupled. Setting OriginA builds the triple from the new A and the current B and C fields, and B and C have not been updated yet. The service receives a combination it never held. It may validate that combination, clamp it and raise another changed event, which re-enters these handlers. At best this sends up to six redundant writes per event. At worst it leaves the service holding a value that the user never chose.

The class already has a guard for this exact purpose. The position, orientation, reference and size setters skip the service write while initializingCoupledProperties is true, so I want to reuse it rather than invent something new. I considered two alternatives that the code suggests. One is to write the backing fields directly and raise PropertyChanged by hand, which would duplicate whatever notification and validation logic the setters carry. The other is to collect the values and send one final triple, but the service already holds these values, so sending anything at all is the echo I want to avoid. Wrapping the value assignments in the flag keeps the setters' notifications and stops only the write-back. I also update the field's doc comment so it says the flag is used by service event handlers as well as by LoadSelectedSpaceData. The comments in the handlers that described the old write-back behaviour need to go.

Placement matters. In the validation branches the flag goes on after the CheckValidationResult calls, so validation state is still recorded first, and it comes off right after the last value assignment. The unit assignments stay outside the flag, as in LoadSelectedSpaceData's pattern. The flag covers the coupled value setters, and I assume the unit setters do not write triples, though that is worth confirming. The flag must come off before returning, so the user's next edit still reaches the service. A setter that throws partway would leave it set. I should keep that in mind when I check what the setters can throw.

The doc comment also names the reference setters. The reference-changed handler probably has the same pattern and still needs a look. If it assigns coupled values through setters, it should get the same treatment for consistency.

Tests should raise each changed event, in both the plain and the validated form, with values that differ from the view model's current state. They should assert that the view model's properties end up equal to the event's values and that the service's write methods are never called. A follow-up test should then set one coordinate as a user would and assert that exactly one full triple, or the full size, is sent with the freshly updated neighbours. That proves the flag was reset and that the neighbours are no longer stale.